The inventory radial menu addresses Rewired input through a patchwork of identifiers: integer casts of `global::Rewired.Action` members such as `Inventory` and `Changeweapon`, a `MapCategory` enum cast to int for the UI and Move maps, and `global::Options.Value.Toggle`/`Hold` for the toggle-or-hold setting. Other input code in the project uses different enums again, so nothing keeps these IDs in step with the actual Rewired setup. The menu should open, close and navigate through the project's single shared set of Rewired action and map-category identifiers, matching the other input consumers, and it should keep behaving as it does today.

Right now this radial menu reaches Rewired through several unrelated sources. Both input strategies cast `global::Rewired.Action.Inventory` to int. The hold-style one reads it with GetButtonDown and closes the menu when GetButton goes false. The toggle-style one reacts to GetButtonUp. Left and right navigation cast `global::Rewired.Action.Changeweapon` and read its positive and negative button-down. Show and Hide switch maps through `(int)MapCategory.UI` and `(int)MapCategory.Move`. The strategy is picked by switching `global::Options.InputSettings.ToggleRadialMenus` over `global::Options.Value.Toggle` and `Hold`. None of these names say what the binding is for, and a name like `Changeweapon` on menu navigation shows how far they have drifted from the Rewired configuration.

The project is moving every input consumer onto one shared set of identifiers: `RewiredAction` for actions and `RewiredMapCategory` for map categories. The storage radial menu, the watch view and character movement all move over together, so this file should follow the same convention rather than keep its private casts. The mapping is direct. `Inventory` becomes `RewiredAction.Inventory_Menu`. `Changeweapon` becomes `RewiredAction.Radial_Menu_Navigation`. The UI map category becomes `RewiredMapCategory.Inventory` and the Move category becomes `RewiredMapCategory.Default`. These are the same pairings the storage radial menu uses, which keeps the two menus consistent.

I could keep the int casts and point them at new enum members. I'd rather pass the shared constants directly, as the other consumers do, because it drops the casts and there is one place to check against the Rewired editor. The ToggleRadialMenus switch needs care. The storage menu already compares the option against `Quality_OFF_ON.ON` for toggle, so here ON selects ToggleRadialMenuInput and OFF falls through to RockerRadialMenuInput with the existing default branch. That preserves today's behaviour where hold is the fallback. Both branches still subscribe RadialMenuInput_OpenKeyUp, so nothing changes there.

Some tidying comes along. Once the `global::Options.Value` references are gone, the `Prinelix.Values` using is probably unused and can be dropped, though I'll confirm nothing else in the file relies on it. `Crafting.IPickupable` on DestinationStorage and Storage can become plain `IPickupable`, since `Prinelix.Crafting` is already imported. I still need to check that no other `IPickupable` in scope makes that ambiguous.

Edge cases are mostly about ordering and symmetry. The navigation check must keep the positive press taking priority over the negative in the same frame. Hide must undo Show exactly: Inventory disabled and Default re-enabled, the mirror of Show enabling Inventory and disabling Default. SetAndCacheMapsEnabled caches state, so a mismatched category would leave the player without movement after closing the menu. I should also confirm that `RewiredMapCategory.Default` really is the category that holds movement, as the watch code's use of it also implies. The constants need to exist with these exact names in the shared definitions, and any remaining users of the old `global::Rewired.Action` and `MapCategory` types elsewhere need a look before those types are retired.

A test should pin down four things. Holding the inventory action opens the menu and releasing it closes it in hold mode. A key-up opens it in toggle mode. The positive and negative navigation inputs call NavigateLeft and NavigateRight respectively. After Show followed by Hide, the enabled map categories match their state before the menu opened. A check that ON picks the toggle strategy and OFF picks the rocker would catch an accidental inversion in the option mapping.